Saving an uploaded source file or photo into the database does not work when the connection goes through OLE DB or ODBC. Those providers do not bind named placeholders such as @sourcefile or @photo, so the binary data never reaches its column and the update fails. Also, when the file path is wrong, the code quietly creates an empty file and stores zero bytes instead of reporting that the file is missing. Blob uploads should work through both providers, and a missing file should fail visibly rather than leave an empty record behind.

In this business object, the code reads the file at strPath into a byte array. It then builds an OleDbCommand or OdbcCommand from strSQL and adds a parameter named "@sourcefile" (or "@photo" in the image path) holding that array. The OLE DB and ODBC providers only understand positional "?" markers. The named token stays in the SQL text and the bound value has nothing to attach to, so the update fails. Separately, the FileStream is opened with FileMode.OpenOrCreate even though access is read-only. When the path is bad, that either creates an empty file or fails only later. What we want is a read of a file that must already exist, so FileMode.Open is the right mode: it throws FileNotFoundException up front.

For the placeholders, I could rewrite how strSQL is composed, but it is probably built elsewhere and may be shared with providers that do accept named parameters. So I'll rewrite only at command construction, replacing the exact fragment "sourcefile=@sourcefile" or "sourcefile=@photo" with "sourcefile=?". Matching the whole assignment, not the bare token, keeps the replacement narrow. If the SQL is ever built with different spacing, though, the match silently misses, so I should check how strSQL is formed. Each statement has one parameter, so position is unambiguous. The parameter name in Parameters.Add is ignored positionally and can stay.

The photo-saving code in another business object has the same two problems and needs the same fixes. There the SQL is rewritten by replacing "@photo" directly, and the stream there also switches to FileMode.Open. Tests should confirm that an update through OLE DB and through ODBC stores bytes equal to the file's contents, and that a nonexistent path throws rather than creating a file or writing an empty blob.